Ending a run by running out of days, and pressing Play Hand more than once, both behave badly. When a failed round or a lost risk takes the last days, the hand plays on as if nothing happened. It scores, completes the round and re-enables the buttons. The days field can also show a negative number instead of 0. Separately, pressing Play Hand again after a hand has been played can replay the same roll, and a rejected press still ticks joker cooldowns. The run should stop cleanly at 0 days, and each roll should be playable only once.

In HandScoreController, OnDaysDepleted only sets runOver. ScoreHand ignores that flag. After the crit phase it publishes HandCritsPhaseCompletedEvent and goes on to scoring. After the final score it always publishes HandAnimationCompletedEvent and clears scoring. So a risk loss that takes the last days still produces a score and a round completion. A failed round still "finishes" the hand, which probably re-enables Play Hand and Reroll. The days text comes from DaySpentEvent's DaysRemaining, which can go below zero, while the manager clamps to 0. My plan is to return from ScoreHand right after ShowMultiplier when runOver is set, and again before HandAnimationCompletedEvent. Leaving scoring set keeps the buttons off. On depletion I refresh the days text from GameStateManager, using one ShowManagerDays helper that OnRoundStarted also calls.

For the double press, I clear rolledThisRound when ScoreHand begins so the same roll cannot be scored twice. SeniorDiceSystem ticks cooldowns and checks Loner on PlayHandEvent, so a rejected press still counts as a hand. I'd rather move that work into OnHandStarted, which already resets luckyChecks and critsTriggered, than have it guess whether the press will be accepted. That event no longer carries the faces, so I keep the last DiceRolledEvent faces in a rolledFaces field. Sort and replace rolls publish without a SpunMask, but they still show what is on the reels, so I store the faces before that early return.

SlotMachineController should also deselect the reel selectors when a round starts, since the first roll spins every reel. A stale selection from the previous round would otherwise carry over.

The tests should pin down several things. When days run out, the HUD reads "0", both buttons are non-interactable, and a further click starts no hand. A risk loss with winChance 0 should produce no ScoreCalculatedEvent and no RoundCompletedEvent, while still depleting days and disabling the buttons. Re-clicking after an ogranka hand should start nothing, should not pass the round again, and should leave days at 365 + 9 and the cooldown text at "2". The PlayHand helper no longer needs its unscored mode, and any test that played a hand ending the run with it, such as the SeniorDice rebirth test, should click and wait for DaysDepletedEvent instead.